The characteristic read path in this BLE module is cluttered with leftover defensive code. It copies the characteristic into a temporary, nulls out locals after use, and keeps the attribute handle as a nullable that is cast back to ushort on every use. The write/notify path repeats the nullable handle. The goal is simpler, clearer read and write code with the same behaviour.

In the read method I hold `characteristic.attributeHandle` in a `ushort?` called `chrhandle`. I then cast it with `(ushort)chrhandle` when building `BLECommandATTClientReadByHandle`, and compare it against `atthandle` in the `Where` filter. The code copies `characteristic` into `selectedCharacteristic`, assigns the awaited value to a local `value`, stores the value through that alias, and sets both locals to null. It also nulls `charResult` after resolving the promise. None of that nulling frees memory sooner, because the locals are in scope only inside the try block. The alias is the same reference as `characteristic`. The nullable gains nothing either: since it is assigned from `attributeHandle` with no cast, the property is presumably a plain `ushort`, so the nullable never holds null, and the lifted comparison in the filter only hides that.

I'll make `chrhandle` a plain `ushort`, pass it straight to the command, and await the observable directly into `characteristic.value`. The response object is built from `characteristic` exactly as before. I'm leaving `cccHandle` nullable in the write path, because `GetCharacteristicCCCHandle` returns `ushort?` and null there really means "no CCC descriptor". A test should check that a read still fills `characteristic.value` in the resolved `CharacteristicResponse`, and that the `TimeoutException` path is still taken when no matching attribute event arrives within the timeout.